The SQL Server data access class for vacation records does not actually query SQL Server. Three of its methods build SqlParameter arrays but then run the statement through the Oracle helper with the Oracle connection string, and the parameters are never passed. As a result, the lookups run against the wrong database, and the @-named placeholders in the SQL have no values bound to them. These methods should run against SQL Server with their parameters supplied. The query that returns a DataTable should also still work when it is called without a vacation data object.

In this SqlServer DAL class, two methods return a count or id via ExecuteScalar and a third returns a DataTable via ExecuteDataset. All three prepare a SqlParameter array (nine entries in the first two, three in the last), bound to @C_USCODE, @C_ID, @C_YEARS and so on. They then call Microsoft.ApplicationBlocks.Data.OracleHelper with OracleHelper.connstr and pass only the SQL text. So the command goes to the Oracle connection, the carefully built parameters are thrown away, and any @-placeholders in the statement are left unbound. Even if the connection happened to reach a SQL Server instance, the statement would fail on undeclared variables.

The fix is to route each call through SqlHelper, using SqlHelper.connstr and the matching ExecuteScalar or ExecuteDataset overload that takes the parameter array. This is the clear choice because the class is already written entirely around SqlParameter and SqlDbType. Switching it to Oracle parameter types would contradict the namespace and the rest of the method bodies. I am leaving the result handling alone: the Convert.ToInt32 on a non-null scalar and taking Tables[0] both stay as they are.

The DataTable query has a comment saying that a parameter missing from the final SQL text is not referenced. This suggests the where clause is assembled conditionally, and that the method may be called with a null _OA_VacationData. Until now that case already threw, even though the parameter values were never read. But when the array is built it dereferences the object unconditionally, so a null argument throws before the query runs. I am guarding each value and falling back to DBNull.Value. The cast to object is needed because the ternary mixes the property types with DBNull. An unreferenced parameter with a DBNull value is harmless, and extra parameters are fine with SqlClient. The two scalar methods clearly require a populated object, so I leave them unguarded.

Tests should check three things. The scalar methods should return the expected value against a SQL Server database when the filter fields are set. The DataTable method should return correctly filtered rows when fields are present. That method should also return a table, not throw, when passed null. It is also worth checking that SqlHelper.connstr is configured wherever these methods run, since they previously used the Oracle connection string.